Several transfer tests open every case with the same five lines: starting a transfer, then setting and confirming its origin and target warehouses. The duplication makes the tests harder to read and easy to get wrong. I want one shared, readable way to set up a transfer between two given warehouses.

Today each transfer test sets up its own transfer inline. It calls service.StartTransfer(), fetches the DocumentItem through service.CurrentDocument(), assigns initial_warehouse and target_warehouse, and then calls service.UpdateTransferWarehouses. That is the Bodegas/TransferWhs Confirmar step. The steps are identical across tests and only the warehouse codes differ, such as "01" to "01" or "01" to "02". This test base class already keeps protected static helpers that mirror screen actions, like Take, and a call to AssignProductLocations. So the natural home is a sibling helper that takes the service and both warehouse codes.

I keep the helper thin and leave out any assertions. Some callers first check that no transfer exists with Assert.False(service.ExistTransfer()), and that check stays in the test. I'm not returning the document because no caller uses it afterwards. Each test that repeats the block switches to the helper. Their assertions stay as they are, so the existing tests themselves pin down that the behaviour is unchanged.